The view model still compares reader exceptions against the old error code name for "reader already open". The reader library's error enum now uses new member names, so this no longer builds. An already-open reader must still count as a successful open.

In the view model, the two places that open the reader catch TorveRel.ReaderException. Each sets bSuccess to true only when e.Error equals ReaderErrors.eErrAlreadyOpen. That way a reader that is already open counts as success, as the comment says. The ReaderErrors enum has been renamed to descriptive names: EOK is now None, EFINDCARD is now CardNotFound, and the already-open case is now AllreadyAttached. The misspelling is in the enum itself, so I have to match it exactly. The old name no longer exists, so I swap it in both catch blocks and change nothing else about the logic. The using for LockConfigurator.Data is also not needed in this file any more, so I drop it.

A simpler option would be a catch-all that treats any ReaderException as success. I won't do that, because then real open failures would be hidden. A test should show two things: an AllreadyAttached error gives bSuccess true, and any other reader error still fails. Other places that use the old enum names probably need the same update, so they still need a look.